When anything goes wrong in the business and data-access layers, such as the stock-in details operations, the error that reaches callers and logs is useless. Its message is only the stack trace of the original failure. The real reason, whether a null reference, a conversion failure or a bad argument, is dropped, and the original exception can't be inspected. The rethrown errors should carry the original failure's message and keep the original exception attached, so that whoever handles or logs them can see what actually happened and where. This should apply consistently across the business and data-access classes.

Every catch block in this class, and the matching ones across the other business managers and data-access managers, does the same thing today. It catches Exception and throws a new Exception whose message is ex.StackTrace. The new exception's Message is then a multi-line trace rather than a description. ex.Message is lost, the original exception type is lost, and the new exception's own stack trace starts at the rethrow. Anything upstream that shows Message to a user or writes it to a log gets a wall of frame names with no cause. That is the defect: the original exception is never passed on as InnerException.

I'll construct the wrapper as new Exception(ex.Message, ex). Message then reads like the original, and InnerException preserves the original type, message and full stack trace for logging or debugging. I considered a bare throw; or simply removing the try/catch, and both would preserve things even better. But some callers probably catch and read Message from these wrapper exceptions, and keeping the wrapping keeps the shape they see: still a plain Exception, just with a meaningful Message. I'm also not touching the SqlException branches in the data-access managers that throw ERPExceptionlog.DbException. That behaviour is deliberate, and this change only concerns the generic Exception handler.

The edit is mechanical, but it has to be applied in every method here: the insert, the update, the single fetch, the several list fetches and the value lookup. It has to be done the same way in the sibling classes, whether the catch variable is named ex, exp or expErr. Because the inner exception's trace is still reachable, nothing diagnostic is lost. A test should force a failure inside one of these methods and assert three things: the thrown exception's Message equals the original's, InnerException is the original instance, and its type is preserved.